Selling an item from a player's stall tip has no test coverage today, unlike the equipment sell panel. The flow should be tested: the tip's quantity starts at one and counts up when Number is clicked, and the typed price is saved on Sell.

The existing start test drives the equipment sell path. It types 30 into SellEquipPanel's Price, clicks Sell, and checks that TradeCenterManager.Instance.savedPrice is 30. The other tip, which ShowPlayerStallItemTip opens, is never exercised. So nothing catches a regression in how TradeOtherTip counts pieces or passes the price to the manager. I'll extend the same test instead of writing a new [Fact]. The scene is already logged in and the trade center is already set up at that point, so the stall tip can reuse that state without repeating the setup.

I'll open the tip for item 11 and wait until a TradeOtherTip exists. Then I click TradeOtherItem(Clone)/Number once, type 20 into Price, and click Sell. The test should check two things. First, savedPrice becomes 20, which also proves it replaced the earlier 30 rather than keeping it. Second, numberLbl reads "2", which shows the count starts at one and a single click adds one. Item 11 is probably a stall item the test data provides, but I still need to confirm that.